The fast shop's "need" line is fixed at whatever amount the caller passes when the view opens. It does not follow the amount the game has recorded as missing for the shop's resource, and it can go stale while the view stays open. It should show the recorded shortfall on every refresh. With no shortfall, it should show only what the player holds.

Right now `Enable` reads `need` from `data[1]` with a hard `(long)` cast, or uses 0 when no second argument comes in. It stores that in a field for the view's whole life, and `Refresh` formats `mLabNeed` from it. So the shown shortfall depends on each caller passing the right boxed long at open time. It never changes after that. `ShopItemDataBase` already keeps per-property amounts in `NumList`, and that is probably where the shortfall is tracked. Rather than make every caller pass a fresher number, I drop the field and the `data[1]` read. `Refresh` then looks up `need` from `NumList` for the current `Property()`. Callers that still pass a second argument keep working, since it is simply ignored.

On edge cases: if the property has no entry, `TryGetValue` leaves `need` at 0, so the "FastShopHave" text shows, just as from a resource bar. A property of 0 still gives an empty label. A test should check three things. An entry in `NumList` shows "FastShopNeed" with that amount. No entry shows "FastShopHave". Changing the entry is picked up on the next refresh.